In the shockwave spell script (ondechoc), the local variable holding the wave's offset from its starting point is named channelExcess. That name suggests a channelling overrun rather than distance travelled, and it doesn't match the French naming used elsewhere in the class. Please give it a name that says what it holds. Behaviour must stay exactly the same.

The update method snaps the wave onto the ground height from NavSimul.HauteurSol. It then subtracts m_Depart from the current position and keeps the result in channelExcess. That vector is projected onto the flat direction (only its x and z parts against m_Direction) in two places. The first compares it against m_fDistanceLastRocher plus m_fDistanceEntreRocher to decide when to spawn the next rock ring. The second compares it against m_fRange plus 0.5 to end the spell, or the spell ends if m_pTireur is null. The value is simply the displacement from the start, so "excess" is misleading. I'll rename it Deplacement to fit the French field names and the nearby comments about distance travelled.

This is a pure rename. Both comparisons, the dot-product form and the thresholds stay untouched. I considered pulling the repeated projection into its own local, but the request is only about the name, so I'm leaving that alone. The variable is local to this method, so nothing outside it needs updating. A check only needs to confirm that rock spacing and the end-of-spell distance behave exactly as before.